Tests that drive the game scenes still have to reach into the example host and Unity APIs for every action. They need short ways to boot a scene, type input lines, look up objects and components, tell whether a menu item is highlighted, and read the active scene name. With those, scene tests stay readable.

The abstract test base Run handles the preferences file. It deletes that file in Dispose. It gives tests nothing else. Tests like TitleTests want to write Start("TitleScreen"), Type(...), Find, Get<T>, Lit("Quit") and compare Scene. Without helpers on the base, each of these calls becomes a long call into Example or UnityEngine. I'll add protected static members that forward to Example.Start, Example.Type and Example.Find. That way the tests go through exactly the path the example's Main uses, and don't build their own copy of it. Type takes params and feeds each line in order. An empty string becomes a single frame with nothing held.

The highlight check is the one place I have to choose what "lit" means. I'll define it as the Image alpha equal to 1 together with localScale.x equal to 2. That is how the menus draw a highlight, and I should check it against the menu scripts. Find returns null for inactive objects, so Get or Lit on a hidden item throws instead of returning false. Tests that check for absence should use Find and expect null. Scene reads SceneManager's active scene name. Tests should pin down the highlight moving with Vertical input and the scene switching after a pick.